The close-info box beside the K-line chart only shows its values at the moment the cursor moves. As soon as the window is covered, resized or repainted, the box goes blank. The caption column next to it never shows its labels at all. Start-up also needs a main page to open on: sh1a0001 at the start's period. The main window is still missing behaviour: scrolling and paging through bars, widening and narrowing bars, and redrawing the indicator panels. The chart should keep its info box and labels through any repaint, and these actions should work.

Today the end of the cursor-info routine draws straight onto Pic_CloseInfo2 with Form1.Pic_CloseInfo2.CreateGraphics(), and it makes a fresh Graphics for every call. It clears the box to white, then writes the values for find_k at 1, 16, 32 and on down to 112 times display_y_k. Those values are the date, close, open, high and low, vol2 with "手", and vol3/10000 with "万". Last comes the change from find_k+1, in red when the close rose and green otherwise. Nothing of this is kept, so the control's own Paint has nothing to draw and the box comes back empty after any repaint.

My fix is to move that drawing into one routine that takes a Graphics, draw_CloseInfo2. The cursor routine passes it Pic_CloseInfo2.CreateGraphics(), and the Pic_CloseInfo2.Paint handlers in both parts of Form1 pass e.Graphics. The text, fonts, colours and positions stay as they are. I could instead render into a bitmap and hang it on the control as its Image. That would need another piece of state to size and dispose, and it would drift from display_y_k whenever the scale changes. Drawing from the current arrays on each paint is simpler. The caption box gets the same treatment in draw_CloseInfo1: eight labels at 1 + 16*i*display_y_k, so they line up with the value rows, drawn from Pic_CloseInfo1.Paint.

The indicator-panel calls draw_metadata_buy, draw_metadata_sale, draw_vol2, draw_vol3 and draw_买卖K线 do not paint anything themselves. Each one invalidates one band of PictureBox1 and calls Update. Panel 2 is the band from line1.Top to line2.Top, and panel 3 runs from line2.Top to view_y. PictureBox1's Paint then draws whatever pic2_indexname or pic3_indexname names, so panel drawing stays in one place. I still need to check that Paint really dispatches on those names for every indicator.

Navigation works through draw_beg, with bar draw_beg placed at x00 and older bars stepping left by picture_step. i_x gives that position. The shift routine clamps draw_beg to the range 1 to iii. The gradual shifts move by n_移动K线速率, and the large ones move five times as far. Paging moves by view_i and calls RefreshScreen. The gradual shifts do not refresh on their own, so I need to confirm their callers do. Zooming steps picture_step to the next wider or narrower entry in a fixed width table that ends at 1 and 22; at either end it leaves the width alone. The start width of 8 set in jet_10000_beginset6 is in that table. 返回上一主页 resets the period and adjustment through jet_10000_beginset7 and selects sh1a0001 through get_snamei. It turns FindPriceState off, reloads with Data_Initialize and refreshes. The new 系统启动, called from Form1_Load, ends with it.

One risk needs a look. A Paint can now reach draw_CloseInfo2 before any data is loaded; the start-up comment says Mono may paint Form1 while the dialogs are open. The routine then reads price(find_k + 1) and the other arrays. Whether those reads are valid at that point depends on how the arrays and find_k are set up, which I need to check. The same applies when find_k sits at the oldest bar.

Tests should cover these points. After the window is covered and uncovered, both boxes show the same captions and values as before, with the change row still in the right colour. draw_beg never goes below 1 or above iii, whether scrolling or paging. Zooming stops at widths 1 and 22. i_x(draw_beg) equals x00. Going back to the main page loads sh1a0001 with the cursor off.